When the joystick is pushed past the dead zone, the direction it steers is based on the previous frame's angle. This makes the first frame of a tilt go the wrong way and causes lag when the stick changes direction. The joystick should act on the angle where it is pointing now.

Right now the update computes resultant and min, which are the squared, scaled stick offset and the squared, scaled threshold. If resultant exceeds min it calls joystickfunctions(), and otherwise it calls stopjoystickfunctions(). Only after that does it compute pointermag from Mathf.Atan2(poinerx, pointery) and wrap it into angle over 0..360. The comment says joystickfunctions uses angle for its sector tests, so it probably reads whatever angle held from the last update. That gives a one-frame lag, and on the first tilt it gives a stale or default angle.

The fix is to compute pointermag and angle before the threshold branch, so both branches see the current direction. I'm keeping the calculation the same, including the +360 wrap for negative values. I'm not moving it inside the joystickfunctions branch, because stopjoystickfunctions might also read angle, and it's cheap to always have it current.

A test should check that the first frame of a tilt already selects the sector matching the current stick direction. It should also check a sudden flip across the 0/360 boundary.